Calls into the sensor's Modbus master across the FH950_Sensor code are cluttered with redundant casts. The owner's ModbusAddress gets cast to UInt16, ushort or even byte depending on the file, register numbers and counts get cast to ushort, and the master is sometimes downcast to ModbusGarlaviaMaster or ModbusMaster just to reach a method. This is noisy and inconsistent, and a wrong-width cast could hide a real type mismatch. The call sites should pass these values straight through, with unchanged behaviour.

In the event log code, the erase sequence calls RunProgramSequence twice: once with Param_Start, then repeatedly in the polling loop with Param_GetStatus. The read path calls ReadFile. Each of these casts m_Owner.ModbusAddress to UInt16 before passing it. Other files do the same with ushort, and the programming code uses byte. That mix suggests the casts were added to satisfy the compiler at some point and were never revisited. Now that the master's methods probably take the address in the same type ModbusAddress already has, the casts do nothing, or may even narrow the value quietly.

I am removing the casts at the call sites and not adding overloads to the master. Overloads would keep the inconsistency alive. Letting the compiler check the types directly means any real mismatch fails the build instead of being hidden. The same thinking covers the downcasts to ModbusGarlaviaMaster and ModbusMaster in the system info code: if FH950SensorModbusMaster is already typed so that WriteTime, RunProgramSequence and WriteUInt8 are reachable, the downcast is dead weight. I still need to confirm the declared type of that property, and the declared types of ModbusAddress and Registers.SerialNumberRegisterCount.

The edge case I care about is the programming code's byte cast. If ModbusAddress could hold a value above 255, dropping that cast changes what reaches the master. Addresses are probably in range, but I will check how ModbusAddress is validated. Nothing else in the event log logic changes: the 30000 ms polling window, the 1000 ms sleep, the 5000 ms timeout and the result handling all stay as they are. A test should confirm that erase and read still send the same slave address and parameters as before.